The `Emit_My` component tracks when it last reset its effect in a private field called `times`. That name reads like a counter or a repeat count, which misleads anyone maintaining the reset timing. The field should be renamed so it plainly says what it holds. Behaviour must stay exactly as it is.

In `Update`, the `times` field holds the `Time.time` at which the component last restored the material tint to `startColor`, moved the transform back to `startPosition`, and gave it a random Y rotation. The check `times < Time.time - time` fires once more than `time` seconds have passed since that moment. The plural name suggests a count, and it sits right next to the public `time` interval. It is easy to mix the two up or assume `times` is incremented somewhere. I'm renaming it to `lastResetTime`, which says that it is a timestamp of the last reset.

The field is private, so no serialized data or inspector values depend on its name, and nothing outside the class can reference it. Only its declaration, the comparison, and the assignment inside `Update` need updating. The comparison operator, the starting value of 0 and the reset body all stay as they are, so the timing should be identical, including the first reset firing once `Time.time` goes past `time`. I'll leave the public `time` field alone, because renaming it would break values set in the inspector. No test is really needed; a quick play-mode check that the reset still fires at the same interval is enough.